Several internal members of the ribbon element classes have short, unclear names such as fn_ and fz_. Because of this, code that decides whether an element can shrink in a narrow group, or whether it draws on the form caption, is hard to read and maintain. These members should have descriptive names, and behaviour must not change.

In this file, IsMinimizable() returns fn_. That flag is the one the shared item settings copy onto each synced element: SharedMenuItem copies it from its collapsible value, and ButtonItem copies it from IsEnabled and from the value its setter stores in _visible. IsTransparentBackground ORs IsInCaptionToolBar with fz_, and UseAppFormBrushes returns fz_ directly. fz_ is true when the element sits in an XRibbonQat that is not shown as its own bar and the ribbon has a C1RibbonForm, which means the QAT is drawn in the title bar. Neither name says any of this.

I'm renaming fn_ to IsCollapsible and fz_ to IsShownInFormCaption. Each name describes what its member means, so the readers here turn into plain statements. The renames have to be applied everywhere at once: the definition, the settings classes that assign IsCollapsible, and the style code that reads fz_ for QatText colours. The sibling renames fl_ and ak follow the same approach. This is a pure rename, so a build plus the existing caption-QAT and narrow-group layout checks should show identical results.